The interface submodule passed into `ModuleGranularGridItem`, and into several related PN helpers, has to be typed as the concrete `IConfigObject`. Callers that hold only an `IConfigBase` cannot build the module-granular update-time grid or use these helpers without casting. These parameters should accept the more general config abstraction, so that any config object works there.

Today the `ModuleGranularGridItem` constructor takes its `interfaceSubmodule` as `IConfigObject`. Many of the helpers such code calls do the same. Among them are `GetSpecificSubmoduleFrameAttributeValues`, `GetSpecificSubmoduleFrameUpdateTime`, `MinimumAllowedDeviceInputDataLength`, `GetLocalVirtualModuleCoreObjectFromInterfaceSubmodule`, and the MRP and domain methods such as `GetInstanceObject` and `GetStationDeviceNames`. `IsMultipleIOCRsSupportedOrActivated` already takes `IConfigBase` for the device side, so the codebase is already partly on the wider type. What these methods use appears to be members such as `ConfigObject`, `AcfManager` and `DeviceItemType.IsModule`, and those probably exist on `IConfigBase`. I will confirm this per method rather than assume it.

I will widen the parameter types to `IConfigBase` and not add cast-based overloads. Overloads would duplicate entry points and leave the narrow type as the real contract. Widening is source-compatible for callers that already pass `IConfigObject`. Where a parameter is still used as an `IConfigObject`, such as `instanceObject` in `GetMrpRole`, I keep the narrow type. The constructor must pass `interfaceSubmodule` only to helpers that now accept `IConfigBase`. A test should build the grid item and read the frame update time from an `IConfigBase` interface submodule. It should also check that null handling is unchanged where it exists, as in `GetStationDeviceNames` and `GetFilteredRingPortComboBoxValues`.